The click-throttle code in the search form uses names that don't match what they hold. A field called lastGetSmTime records the last click time, and the local in click2Fast is misspelled clickTooFase. Rename both so a reader can tell they belong to the click throttle, keep the main form consistent, and leave behaviour unchanged.

The form keeps a double, lastGetSmTime, holding the milliseconds since 1970 of the last search click. click2Fast compares the current time against it and reports a click as too fast when less than 2000 ms have passed, then stores the new time. After a successful re-signIn, onSearchClick resets the field to 0 so the retried search isn't throttled. The name suggests it tracks fetching an SMS, which is wrong here, and clickTooFase is a typo. I'll rename the field to lastClickTime and the local to clickTooFast, with no change to the logic or the 2000 ms threshold.

The main form has the same field and the same click2Fast pattern, so I'll rename it there too. That keeps both forms using one name. The test helper notTooFast sets the field by reflection using its name string, so it must move to "lastClickTime" at the same time. Otherwise GetField returns null and the tests fail at runtime, not at compile time. A test should pin down that resetting through that name still lets an immediate second search go through.